On the settings screen, the music volume checkbox group does not show the saved level correctly. If the top box is chosen and saved, no box is checked the next time the screen opens. The box that was checked should come back exactly as saved.

In Start, the Music group finds the box to check with Mathf.RoundToInt(DataManager.Instance.VolumeMobile / itemVal), and itemVal is 0.16667. HandleCheckboxEvent stores volume as 0.2 times the box ID, going by the comment in Start. So saving box 5 stores 1.0, and 1.0 divided by 0.16667 rounds to 6, an index that matches no box. Lower boxes drift as well. 0.8 / 0.16667 is about 4.8, which rounds to 5 rather than 4, so those read back one box too high.

The fix is to make the read step match the write step by setting itemVal to 0.2. Each stored 0.2·ID then divides back to its own ID, with 0 mapping to 0 and 1.0 to 5. I'll correct the itemVal summary, which still says one sixth, and drop the comment that describes the bug. The Effect branch probably divides by itemVal too, so it should be checked against how it stores its value. A test should save each of IDs 0 to 5, reload, and confirm the same box comes back checked.